The customer entry form's save handler no longer builds against the current business layer, and it saves under a fixed system instead of the one the form is running in. The calls for code assignment, validation, save, the visitor percentage, the tax type, the legal customer types and the Moein account save all need to match what the entity classes now expect. Saving a new or edited customer, with its phone numbers, must still work. Tax, customer type and percentage should be stored as the user picked them, because wrong values here would go into accounting records.

Right now the save path hard-codes PacketParser.Entities.EnSystem.Public. It does that in SetCodeAsync and in both SaveAsync calls, the new-record one and the edit one. Both save calls take a long positional list: flags, priority, timeout, ucNumbers.List, and the face and signature picture infos. Validation passes ucNumbers.List to CheckValidationAsync. The tax combo index is cast straight to a TypeTax enum. Customer types use Hoghoghi and DolatiHoghoghi. None of these match the current API, so the form fails to compile. Beyond that, saving under Public even though the form has a `system` field is inconsistent. The detail-account code lookup next door is also being switched to `system` and HesabType.Customers.

I'll switch SetCodeAsync and both SaveAsync calls to `system`. The save calls become the short form, `system` plus ucNumbers.List, so the numbers still go through with the record. CheckValidationAsync now takes only `system`. I'll keep the EndEdit call before it, because the numbers list is still handed to the save. After this, the `local` value on the new-record branch is computed but no longer passed. The comment about local and priority there is then out of date, and so is the one above the tax line about casting the index. The picture infos are also no longer passed. I still need to check how the new SaveAsync stores the face and signature pictures, because I don't want them silently dropped.

For the tax type, I could keep a direct cast to the new EnTaxType. But that would only work if the combo items happen to line up with the new enum's numeric order, and I can't promise that. An explicit mapping is safer and easier to read. Index 1 maps to NotContains, index 2 maps to Contains, and everything else falls back to the enum's zero value. The existing `SelectedIndex >= 0` guard still stops -1 from reaching it, so index 0 gives zero.

The visitor percentage expression evaluates as a decimal. The rule stays the same: 100 or more becomes 0, and anything below 100 is kept as is. Now I cast the whole conditional to float for BPercent, which probably became a float. I'll wrap the whole ternary in the cast rather than each branch, so the threshold comparison still runs on the decimal value. Customer types move to HoghoghiNodolati and HoghoghiDolati for the two legal-entity radio buttons. Haghighi stays the default, both when it is checked and when nothing is. The Moein save keeps `system`, Priority.Normal and the trailing 10 and "". Its argument order changes to the current overload, so I need to confirm the booleans and the 0 land on the parameters I mean. I'll also drop the Telerik and Pos2PC usings, since nothing here uses them anymore.

Other pieces move at the same time. The init code now gets the tafsil group from the customer group and the Moein account from that group. That matters because CHTedadi is loaded from that account and saved back to it here. The older master-form loader is being disabled. A small installments form also adapts to the changed TafsilBusiness.Get signature.

Tests should pin down these behaviours. Tax index 1 saves NotContains, index 2 saves Contains, and index 0 saves the zero value. A percentage of 120 saves 0, exactly 100 saves 0, and 12.5 saves 12.5. Each radio button saves its matching CustomerType. The code is set and the record is saved under the form's `system`, not Public. Phone numbers typed into a cell that is still being edited end up in the saved list. Editing an existing customer still resets ServerStatus to zero before saving.